When a map is opened, the sound index is read from the last tag, but the sound chunks hold only an offset, a size and a raw location. The audio bytes themselves are never loaded. The tables are also static and keep growing if a second map is opened in the same session. We want each sound chunk to carry its raw bytes, read from whichever file holds them, along with the position of its own entry. We also want the raw sections of every model tag recorded, and every table to start fresh on each map load.

Right now the static reader in the Gravemind namespace walks reflexives in the last tag's meta. The class is named Crazy. It fills Names, Choices, Permutations, SoundChunks1 and SoundChunks2. For each 16-byte chunk entry it reads Offset and Size, then calls RawData.RawLocator with Offset passed by ref, because the locator may rewrite it while picking the file that holds the data. SoundChunk already has a Raw byte array, but nothing ever fills it. So any caller that wants the actual audio has to repeat the lookup itself. Nothing clears the lists either, so opening a second map appends to the first map's entries.

The missing bytes are simply a step that was never taken after locating the data. I'll read them at load time. I'll ask map.OpenMap for a reader on the chunk's RawLocation, seek to the rewritten Offset, and ReadBytes(Size). OpenMap may hand back the map's own br or a reader on another file. I'll close the reader only when it isn't map.br, so I don't close the main stream under everything else. Reading eagerly means more memory for large maps. But these tables are loaded once per map, and having Raw populated avoids every consumer needing to know about raw locations. I'll also record ChunkOffset, the stream position of the chunk entry before reading it. Something that later relocates or rewrites a chunk can then patch the entry in place.

For the stale data, I'll add a method that clears all six lists and call it at the top of Read. Each load then reflects only the current map. Callers closing a map can probably use the same method.

While I'm reading raw locations, I also want the model section raw. I'll go through Tags.FilterModels(map). For each model, I'll read the reflexive at MetaOffset + 36. Its entries are 92 bytes, with offset and size at +56 inside each entry. I'll store the absolute Pointer to that pair, plus Offset, Size and the located RawLocation, in a new ModelRawBlocks list. The Pointer matters for the same reason as ChunkOffset: anything rebuilding the map needs to know where to write new values. I'll reuse the single Reflexive instance with Read(map, true), which takes the current position as an absolute offset. That matches how the sound reflexives are already read here.

The sound record classes move out of this file, and the reader moves into the HaloMap namespace alongside Reflexive and ScriptReference. I'm renaming the class to Coconuts and SoundChunks1 to SoundChunks. Every reference to Crazy and SoundChunks1 elsewhere needs updating, and SoundChunk needs a ChunkOffset field. ModelBlock needs Pointer, Offset, Size and RawLocation fields. Whether FilterModels and OpenMap already exist in the shape I'm assuming still needs a look. One caveat: ReadBytes returns fewer bytes than Size if the located file is short. I won't guard that for now, but a truncated Raw would be the symptom.

A test should open a single-player map whose raw lives in a separately configured external map file. It should assert that exactly one permutation is read, with the expected chunk count. It should also assert that the first SoundChunk's Raw equals the exact bytes planted at the located offset. That proves the located file and the rewritten offset were used, not just the main stream. Opening a map twice and checking the counts don't double would pin down the clearing.